InfraRedClientDefinition caches its ToString text, and that cache currently leaks into equality and hashing. Two definitions with the same carrier frequency compare unequal, and hash differently, when only one of them has been printed. A copy made with "with" that sets a new CarrierFrequency keeps the old cached text and prints the original frequency. Equality and hashing should depend only on the definition's real data, and printing a modified copy should reflect its own frequency. Otherwise lookups, dedupe and logs silently misbehave.

Right now GetHashCode folds toStringCache_ into the hash alongside EqualityContract and carrierFrequency_, and Equals compares toStringCache_ as well. The cache starts null and gets filled the first time ToString runs. So equality quietly depends on whether someone has logged the object. On top of that, the copy constructor carries the cached string over. The CarrierFrequency init accessor only assigns carrierFrequency_, so `x with { CarrierFrequency = n }` ends up with a cache describing x's frequency.

For equality, I drop toStringCache_ from both Equals and GetHashCode, so they use only EqualityContract and carrierFrequency_. The two must stay consistent, so I change them together. For the stale text, I considered not copying the cache in the copy constructor. But clearing it inside the CarrierFrequency init accessor is more targeted. A plain `with { }` copy can still reuse the valid text, and any init of the frequency, whether in an object initializer or a with-expression, invalidates the cache. Init runs after the copy constructor, so the null assignment wins. I also update the comments on ToString and the copy constructor so they describe the new behaviour.

If other init-settable properties feed into ToString, they would need the same invalidation. Setting CarrierFrequency to the same value just forces a rebuild, which is harmless. Tests should cover three cases. Two instances with equal frequency are Equals and share a hash code after only one has been printed. A with-copy with a new frequency prints the new value after the original was printed. A plain with-copy still equals the original.